Opening the custom paint editor from some garage items, such as the colour picks under the colors menu, does not always show or charge the right paint price. Painting should consistently cost 100$, shown as the paint cost and taken from money on confirm.

The custom colour editor reads its price from itemcost. Two paths already set itemcost to 100 before opening the editor. The branches that set customcolorid to 2, 3, 6, 7, 8 and 9 and turn on customcoloreditor leave itemcost at whatever the last browsed item set. So the "Paint Cost" label and the charge on confirm depend on what the player looked at before, and the paint can end up mispriced or free. I will set itemcost = 100 in each of those branches, next to customcoloreditor = true. That keeps every entry point explicit and matches how the other items set their price. I am not changing how the editor itself computes the cost.

The existing test already checks one paint path. I am adding a second run that starts fresh with Play.Start(1). It browses another item first, so a stale price would show, then scrolls to the item with customcolorid 6. The test asserts the GUI contains "Paint Cost:100$". After the confirm click it asserts money is 900, which is probably 100 below the starting amount.